The MS SQL database engine is picky about the parameter dictionary it is given. Keys such as "Attach", "GrantPublicRole" and "Schema" are only recognised when written with that exact casing, so callers passing "attach" or "schema" are silently ignored. Separately, looking up the database file name fails for databases whose names contain spaces or hyphens, like "Foo Unit-1". Both should just work.

The parameter loop compares each key with String.Compare(key, "Attach") == 0 and the same for "GrantPublicRole" and "Schema". That comparison is case-sensitive, so a lowercase "schema" or "attach" falls through and the option is silently dropped. The file-name lookup builds "Select physical_name from {0}.sys.database_files ..." with the raw database name. A name like "X Unit-1" produces invalid T-SQL, because the space and hyphen break the three-part name. The fix for that is to wrap the name in square brackets. I am only bracketing here. Names that themselves contain "]" would still need the bracket escaped, which this does not do.

For the keys, I pass the ignoreCase flag to String.Compare for each of these three keys in the first loop, and for "Attach" in the second loop. The key compared just before them, the one that sets dbfile, also probably needs a look so it matches. The tests should change to use lowercase "schema" and "attach" when creating, attaching and connecting. They should also use a database name with a space and hyphen in DatabaseFileNameOfKnownAndUnknownDatabases. That way they pin down that lowercase keys take effect and that the file-name query works for such names.